The tab-switching test posts back to the documents page without the property grid's field, unlike a real browser, and only checks for a 200 status. A postback that silently drops the property grid would still pass. The test should post like a browser and confirm the grid still renders.

In the loop over tabs "5", "2", "5", the test posts a form body carrying only __EVENTTARGET=uwtDocuments, the tab in __EVENTARGUMENT, and an empty __VIEWSTATE. It then asserts a 200 status. A real browser also submits the property grid's form field, which sits inside the tab's async refresh panel as uwtDocuments$WebAsyncRefreshPanel5$uwgDocProp. So the test exercises a request a browser never sends, and a status code says nothing about whether the grid came back in the page.

I'll add that field, URL-encoded with %24 for the dollar signs and left empty, to the posted body, with a short comment saying it mirrors a browser post. I'll replace the status check with an assertion that "uwgDocProp" appears in page.Body. Checking the body pins down what matters, that the property grid is rendered after each tab switch, including the switch back to "5". Probably a failing request would also lack the grid, so dropping the status check loses little.